The USB lookup helpers in the Win32 interop class are named FindUSbDevice, with odd casing, and the S602 wrapper's callback field is misspelled _callbakckFP. These typos make the names harder to search for and read. They should be fixed without changing any behaviour.

Both FindUSbDevice overloads in the Win32 class are renamed to FindUsbDevice. The parameterless one walks the ScannerType enum values. For each, it asks ScannerId.GetUsbId for the vendor and product, skips types with an empty product, and returns the first one whose ids are present. The other overload just calls FindDevice with false. Nothing about that logic changes; only the names do. Adding forwarding aliases would keep the typo alive, so I simply rename. The two public methods are called from the scanner manager, in GetConnectedScanner and in the per-type presence check, and both call sites move to the new name. I'll also search the rest of the solution for other callers.

The S602 field _callbakckFP becomes _callbackFP at its declaration and in both ScannerEventCallback calls, the register with true and the unregister with false. It has to stay a static readonly field so the delegate passed to native code is kept alive. A clean build is the real check here; no behaviour test is needed.